The speed-mode branch of the scale action keeps its per-frame scale increment in a variable called `b2`, which says nothing about what it holds. Several other files have placeholder or misleading names too. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is, so the code can be read and reviewed.

In speed mode the code takes the normalized direction from the current local scale toward `EndScaleFor(...)` and multiplies it by `cachedDuration * Time.deltaTime`. It zeroes the components for axes whose `cachedX`, `cachedY` or `cachedZ` flag is off, adds the result to `localScale`, and then checks arrival against the end scale. That vector is the step taken this frame, so I'll call it `step`. Nothing else changes: the arithmetic, the axis masking and the arrival check stay the same. This is only a rename of a local variable, so no caller or serialized field is affected.

The other files get the same treatment. `garbo` becomes `eventManagers` and `thing` becomes `targetActions`. In the float and int animator conditions, `boolParamName` was simply wrong, so it becomes `floatParamName` and `intParamName`. Those are private fields, so probably no serialization concern, but I'll still grep for any remaining uses. No new test is needed. Existing speed-mode scale behaviour should come out identical.